The Excel report fails when a project's analyses include one for an empty filter group alongside an AASHTO lift group ("Add data lot") or a data-lot group ("Add daily filter"). Building the Lift and Data Lot workbooks, and the all-sublots DRS/TSI details, stops with a key-not-found error because some analyses name a filter group that the report was not given. The report should complete. Analyses whose group is not among the report's groups should simply be left out, and the Lift or Data Lot workbook's differential sheet should still show the real group's row.

Every builder in DataLotReports loops over aoAnalyses and looks up each analysis's group with aoFilterGroups(loAnalysis.SourceFilterGroupKey). That covers the stats tables, the threshold charts, the per-analysis table, and the temperature and pass-count series. Only after the lookup does it keep groups whose FolderID equals the fixed folder value. A comment at the top of the first loop states the assumption outright: every SourceFilterGroupKey must exist in aoFilterGroups, because the KeyedCollection indexer throws on a missing key. The empty-group scenario breaks that assumption. The analyses passed in include one whose group is not in the collection handed to the data-lot or lift builders. The first lookup throws, and the whole Excel job fails.

The folder check already shows that these builders are meant to skip analyses that don't belong to their kind of group. An analysis whose group is missing from aoFilterGroups doesn't belong either. The right behaviour is to skip it, not fail. I'll filter the loop source itself with aoAnalyses.Where(Function(item) aoFilterGroups.Contains(item.SourceFilterGroupKey)). That keeps each loop body unchanged, so the indexer and the FolderID comparison stay as they are and only ever see keys that exist. Putting a Contains check with Continue For inside each body would also work, but it adds another nesting level to loops that are already deep. The one-line Where reads the same in every loop, and it makes the outdated comment unnecessary, so I'll remove it. LiftReports has the same pattern, with its own folder ID, and gets the same treatment.

The all-sublots DRS and TSI builders differ. They index aoFilterLibrary.Groups directly, so the right fix there is to ask the library through GetFilterGroup instead of the raw Groups indexer. I still need to confirm that GetFilterGroup resolves the empty group's key the way those loops expect. They dereference FolderID straight away, so a Nothing return would simply move the failure.

A few details should stay as they are. The capacity hints use aoAnalyses.Count. They stay upper bounds rather than exact sizes, which is harmless. The Any checks that decide whether the temperature and pass-count series exist still run over all analyses, not the filtered set. If only skipped analyses had overall results, a series might come out with no points. That needs a look rather than an assumption. If no analysis survives the filter, the loops produce empty lists, the same as when the folder check rejects everything today. I'm also relying on SourceFilterGroupKey having the same type as the collection's key, so that Contains matches the indexer's lookup.

The test should reproduce the real scenario rather than call the builders in isolation. I'll analyse the empty group with sublots, the semivariogram and differential thresholds on, reusing the setup from ExcelDrsTsiOfEmptyGroup by pulling it into a shared SetUpDrsTsi helper. Next to it I'll add either an AASHTO lift group, built from the working group's operation filter, or a data-lot group. I'll make this a theory with both cases.

The test should check that ExcelGenerator.Create returns True. It should then open the Lift or Data Lot workbook and confirm that its differential sheet holds the group's row, so that skipping analyses doesn't silently drop the data that matters. The pricing headers use the culture's currency symbol, and the invariant culture has none. So the test sets CurrentCulture to en-US for its run and restores the previous culture afterwards.